The DHA program's Update sample stores its method as Method1 or Method2, but the code that chooses a calculation treats these as their own methods. They should count as the two standards that the response-factor read pairs them with, so that a sample gets the matching calculation.

Today the Methods enum gives Method1 and Method2 their own values, placed between Relative and clV. The method that Update sample stores in UE.N therefore never equals mD6729 or mD6730. Any branch keyed on those standards treats the sample as an unrelated method. The response-factor read, AH.G through MDM, pairs the two stored methods with these standards in a fixed order: Method1 goes with mD6729 and Method2 with mD6730. So I make Method1 and Method2 aliases of those members instead of adding mapping code at each use. The DHA program keeps the names it sets and tests, and every comparison against the standards now matches. I also reword the summary, because the aliases no longer stand as values of their own.

Aliasing has costs I need to check. Any switch that has case labels for both Method1 and mD6729 will no longer compile. Formatting an aliased value may produce either name. Removing the two members also shifts the numbers of clV through Helium_CarrierOmitted down by two, so anything that saves these as integers needs a look. Tests should pin Method1 equal to mD6729 and Method2 equal to mD6730, and should check that a stored Method1 or Method2 reaches the calculation path for its standard.